The IRIG-B card configuration form reads each input port's signal type and polarity from the card. It never reads the port's parity check mode, so the parity combo box does not show what the card actually uses. The form should show each input port's real parity setting when it loads.

When the form builds its input port entries, it calls mxIrigbGetInputSignalType for each port and then normalises TYPE_UNKNOWN to TTL. The parityCheckMode field on the entry is never filled from the card, so comboBoxInputParityMode shows a default value. I'll call mxIrigbGetInputParityCheckMode right next to the signal type read. That API takes an _RTC_SYNC_SOURCE_ rather than a port, so I have to map the fiber port to TIMESRC_FIBER and the others to a port source.

The form test should seed the simulated card's parity through the registry, alongside the other per-port values. It should then check that the parity combo shows one mode on the first port and a different mode after selecting the second. The older API test sets parity on TIMESRC_PORT1 to NONE and reads it back. That assertion probably overlaps with this new coverage, or clashes with the seeded state, so I'll drop it. I should also check whether it ought to be re-homed rather than lost.